The euro conversion date lookup in the ledger code doesn't work. EuroInfo puts only 0 or 1 into nTeilnehmer, yet callers use that value as the final array index when they scan the euro currencies. The scan ends too early or finds the wrong currency. The firm currency's euro start date should be found reliably.

Right now EuroInfo fills the arrays from index 1 with every entry from EuroKurse(). It then sets nTeilnehmer to 1 if the firm's currency is a participant and to 0 if it isn't. Callers don't read it as a flag, though. In the Fibuabgl scan, the loop sets nHilf to nTeilnehmer to end after the first match, so it needs the last filled index. With 0 or 1 in it, the increment can land on index 1 or 2 and the scan runs again instead of stopping. That same scan also tests saTest != sWährung. The comment there says it should find the firm's own currency, so the condition is the wrong way round.

My fix is to return l.Count as nTeilnehmer and to document that it is the last filled index. I'm not adding a separate count out-parameter, because the signature and the existing callers already treat nTeilnehmer this way. In the caller I change the condition to ==. Every other caller of EuroInfo still needs a check in case one reads nTeilnehmer as a participation flag. A test should pin down that the scan sets dtDatum to the firm currency's from-date when that currency is flagged as a participant. It should also check that dtDatum stays null when no entry matches, and that the scan ends after the first hit.